In the buff-adding logic, the predicate that looks for an existing visible effect with the same primary ability spec is named `sui`. That name says nothing about what it checks, so the merge/overwrite path is hard to follow. The lambda should get a name that states its purpose, and behaviour must stay exactly as it is.

Right now the code builds a `newer` effect from `ability_1` via `buff2data`. It then defines a `Func<liveEffects, bool>` that matches any entry in `buff` whose `abilityspec[0]` equals `newer.abilityspec[0]` and that is `is_icon_visible()`. That lambda is used twice: once in `buff.Any(...)` and once in `buff.Where(...).ToArray()[0]` to pick `r1`. If `r1.ability` matches, the code overwrites `r1.live` and logs a STATUS_ICON_LIVE event. The logic is fine. The problem is only the opaque name `sui`, which makes a reader decode the lambda body to understand the branch. The same kind of cryptic locals (`woc`, `cstb`, `evex`, `car`) are getting descriptive names elsewhere in the battle code at the same time.

I'll rename the lambda to `is_same_spec` and keep both use sites in step. I won't restructure the code, for example into `FirstOrDefault`, because this should be a pure rename. That way the double evaluation and the index-0 pick keep their current behaviour. Nothing outside this method refers to the local, so no other code has to change. Existing tests of the buff overwrite path should pass unchanged.